When a list request is a keyword lookup carrying a Predicate filter expression, the paged list query ignores it. Results and totals come back unfiltered. Callers expect the lookup's own predicate to narrow the rows, so both the count and the page reflect only matching records.

Today the list path in the app service builds its query, counts it with AsyncExecuter.CountAsync, and pages the result. Nothing applies the Predicate string carried by an IKeywordLookup input. A KeywordLookup with Predicate " Price > 10 " therefore still reports all six books. It pages the whole set by Name, so the second page is C, D. The fix is to apply the predicate after the existing filtering and before the count, so TotalCount and the items agree. I check whether it is null or whitespace and trim it first, because the padded string should parse the same as the clean one. I apply it only when the input is an IKeywordLookup, so other inputs behave as before.

The test should pin both the count and the page. B to F cost more than 10, so TotalCount becomes 5 and the second page of two by Name is D, E. The padded predicate also exercises the trimming. The non-paged list count of 6 probably stays untouched, because it passes no predicate.